Field lookups by name in this item collection are unreliable. After fields are added, inserted, removed or cleared, a name lookup can return a stale position. A name that does not exist comes back as position 0 instead of "not found". A collection holding several fields whose names share a base, such as "box[0]" and "box[1]", throws on its first lookup. Moving fields onto pages can also throw when a page has no cached counterpart. Name lookups should always match the current contents, report missing names correctly, and page mapping should skip pages that are not cached.

IndexOfName builds _nameIndex lazily. On first use it walks the items, splits each name at the first '[', and adds the part before it with a running counter as the position. Once the map exists it is never rebuilt. None of the mutators touch it: the method that appends a container's children to GetItems(), the add method that assigns the sequence number, the insert, both removals and ClearItems2. Any lookup after a structural change therefore reads positions from an older version of the list. An insert shifts later items, but the map still points at their old slots.

The lookup has two more faults. Dictionary.Add throws on a duplicate key. Because the key is only the base name, "box[0]" and "box[1]" both map to "box", so the first lookup on such a collection throws. Also, TryGetValue sets its out parameter to default(int) when the key is missing, so index becomes 0 even though it was set to -1 just before. A missing name then silently reports the first item.

I could keep the map up to date in each mutator, but positions shift on every insert and removal, which makes that fragile. It is simpler to set _nameIndex to null in every mutating path and let IndexOfName rebuild it on demand. That covers the children append, the add (before the sequence is assigned), the insert, removal by item, removal by index and ClearItems2. For duplicate base names I only add a key when it is not already present, so the first occurrence wins and the documented "box[0]" to "box" behaviour holds. When TryGetValue fails I explicitly reset index to -1, which gives callers a real "not found" value.

The page-mapping loop has a similar problem. It indexes cache with the source page's provided object, and later indexes the resolver's object cache with pageNode. If that cache is a dictionary, a missing key throws instead of yielding null. The following code already handles null pages (page != null, kidPage != null), so the intent was clearly to skip those pages. I will guard both lookups with ContainsKey and fall back to null. For the kid page I will look up through the local cache variable instead of calling node.Resolver().GetObjectCache() again. I expect that is the same cache, but I still need to check where cache is assigned. I will also update the comment on IndexOfName so it no longer says the map is built once.

Edge cases: rebuilding after every mutation costs a full pass on the next lookup. That is acceptable, since lookups between edits are what matter. An empty collection builds an empty map and returns -1. Names without '[' split to themselves. I should check whether any other path changes GetItems() or _itemArray directly, such as a base-class clear or a setter, because it would also need to reset the map. This work does not cover them.

Tests should check these cases:
- A lookup, then an insert at index 0, then the same lookup, which should return the shifted position.
- After a removal, the removed name reports -1.
- After a clear, every name reports -1.
- An unknown name on a populated collection returns -1, not 0.
- A collection with "box[0]" and "box[1]" does not throw, and "box" resolves to the first one.
- The page-mapping path runs without an exception when a source page has no cache entry.